The guest-pay, equal-split and layaway screens each build their own terminal card charge for an order: order number, uppercased currency, terminal label, reader tips off. That is three copies of the same logic that can drift apart. Card charges should behave identically everywhere and be defined in one place.

Today PosGuestPay builds a CardChargeRequest for card payments. It uses the order's location and id, the order number as an invariant string (or null when it is not positive), the minor amount, and the uppercased currency. The terminal label comes from PosCardModel.Label, falling back to "terminal", with "bridge", an empty string and ReaderTipRequest.Off. It calls _card.Flow.ChargeAsync and keeps approved.Payment.ToJson() only on Approved. PosEqualSplitPay and PosLayawayModel repeat this almost character for character. I'll move it into PosCardModel as a method that takes the order, minor amount, currency and token and returns the payment JsonObject, or null when the charge is not approved. The callers then just pattern-match on non-null.

Uppercasing stays inside the helper. Layaway keeps its "RUB" fallback at the call site. With that, the CultureInfo import in this file is no longer needed. Tests should pin down a few things: the null order number when OrderNumber ≤ 0, the "terminal" fallback when there is no terminal info, and that a non-approved state yields null so each caller still shows its own error.